When a profile compresses recordings and does not keep the original, the overlay-merge and audio-merge steps of session post-processing give every chunk's output the same file name. Each chunk then overwrites the previous chunk's result. Each chunk should get its own merged and audio outputs even after its original file is gone.

The post-processor takes the base name for the merged outputs (`_merged.ts`, `_merged_32x.ts`) and the audio outputs (`_audio.ts`, `_audio_32x.ts`) from `primaryChunk.OriginalPath`. The output directory comes from the one-fps file, `primaryPath` or `videoPath`. Once the chunk processor drops the original, `OriginalPath` is probably null. `Path.GetFileNameWithoutExtension(null)` returns null, so the name collapses to a bare `_merged.ts` or `_audio.ts`. Every chunk in the session then writes to the same path.

I keep the original name when it exists, so outputs for sessions that store originals stay the same. When it is null, I fall back to the file the step already reads, `primaryPath` or `videoPath`. That file is per-chunk, so the names stay unique. They carry its suffix, so they read slightly differently, but that is acceptable. I could build a name from the sequence number instead, but that would duplicate naming rules. I apply the same rule in both methods so the two kinds of output are named alike. The pipeline test should run with StoreOriginal off and with several primary, overlay and audio chunks. It should check that each chunk gets its own merged output, including a chunk that is only one frame long.